The coplanarity check on a face, and the small helper that returns an angle between two transformed points, both carry throwaway locals with cryptic names: n3rP, rdp, DisTole and bAca. They add nothing and make the methods harder to read, and bAca says nothing about what it holds. Please tidy these spots so the code reads directly: pass the values straight through where the locals were just aliases, and give the one remaining vector a plain name. Behaviour, tolerances and results must stay exactly as they are.

In the coplanarity method, GetRationalNormal() is stored in n3rP only so its To3D can be assigned to normal, which is then normalized. face.normal() is stored in rdp only for one Distance comparison against NormalTol, while the fallback check against normal.InverseVec() already calls face.normal() inline. DisTole simply copies DistTolerate and is read once, in the Math.Abs(Dis) comparison. None of these aliases is reused, so I can inline each of them. The method keeps calling the same accessors in the same order, so the result does not change, as long as face.normal() and GetRationalNormal() have no side effects and give the same value on repeated calls. That looks likely, but I should confirm it before relying on it. The distance expression already calls GetRationalNormal() three times, so calling it once more for normal adds nothing new.

I am leaving the existing logic alone: the unnormalized rational normal still feeds Dis, only the first enclose point is tested, and the comparisons stay strict with NormalTol and DistTolerate unchanged. Fixing those would change behaviour, and this task is purely cosmetic.

In the angle helper, bAca holds sdMath.Vector(b,a) after both points go through TransFormPts. A name like vector says what it is. I will keep it as a local rather than nesting the call, so FindAngle's argument stays readable.

Nothing else should need to change, since all of these are method-local names. A test should check that the coplanarity method still returns the same true or false for coplanar faces, faces with opposite normals, and offset faces at the tolerance edges, and that the angle helper returns the same value for fixed input points.